After a grid layout is restored, reconciling summary types and display formats crashes when two group summaries share the same FieldName. Restoring a layout that has duplicate group summaries for one field should work, reconciling the first one instead of throwing.

Right now FixSummaryTypesUpdateSummaryDisplayFormatAfterDeserialization builds a dictionary straight from GridView.GroupSummary keyed by FieldName. ToDictionary throws on a duplicate key. The comment above it even admits this. So any deserialized layout with two group summaries on the same field, for example a Sum and a Count, brings the whole restore down. When GroupSummary is null, the null-conditional gives a null dictionary and every column takes the else branch. That path works and should stay as it is.

I'll group by FieldName and keep the first summary in each group. Collection order then decides which one wins, and the lookup stays a dictionary, so the ContainsKey check in the loop doesn't change. Handling every duplicate would mean reworking the per-column logic, which is more than this needs. A test should restore a layout with two group summaries on one field and check two things: no exception, and the first summary is the one reconciled. Keep a case with GroupSummary null to confirm the else branch still runs.